On Mono, some canvas sizes render nothing: the offscreen buffer draws fine internally, but libgdiplus fails to put certain 24bpp bitmap sizes on screen, so the view stays blank or stale after a resize. Drawing needs to appear reliably at every size.

When Size is set, GraphicsHandler allocates mBitmap as a Format24bppRgb bitmap of the new dimensions, wraps it with Graphics.FromImage, reapplies SmoothingMode and raises Regen so listeners repaint. That buffer is what gets copied onto the canvas later. Under Mono's libgdiplus, drawing a 24bpp image to the screen fails for some sizes. This is probably tied to row stride or padding, since 24bpp rows are not naturally 4-byte aligned. I'm switching the buffer to Format32bppRgb. Its rows are always 4-byte aligned, it is the format libgdiplus handles natively, and it still has no alpha channel, so copies stay opaque the way they are now. I'm not picking 32bppArgb because the alpha channel would add blending cost and change semantics for nothing.

The class summary should name the new format and explain why, so nobody reverts it to save memory. Memory per buffer grows by a third, which is acceptable. I still need to check the overlay copies and any code that locks bits or assumes 3 bytes per pixel. A test should set odd widths and confirm the buffer's PixelFormat and that drawn pixels survive the copy to the canvas.